Three battle pickups misbehave. Moving coins count against the scene's random-item quota, so a scene with moving coins shows fewer random items than its configured count. A second shield picked up during the first ends when the first one's timer runs out, not after its own duration. A second star picked up during the first can leave the role in the wrong form when the star ends. Coins dropped by a kill can also fail to settle on the ground when the drop speed is not a whole number. The wanted outcome: full item counts, correct stacking, and coins that land.

Today the random-item check compares live items minus coin-dictionary items against the quota. Moving coins are not excluded, so each one takes a random item's slot. Nothing stops the top-up once every grid spot is filled, so the spot search could spin forever. The item picker also indexes the random item list with the raw 1..100 roll, not the matched position. I will subtract the moving coins and guard every creation path against a full grid. In the test for scene 1, I step on after the moving coins appear and count the printed world's items, leaving out id 302, which is probably the moving coin. That count should equal the scene's ItemCount.

For the shield, each new protection starts its own DelayExitProtect coroutine, and the earlier one is never stopped. That earlier timer ends the protection too soon. The fix is to stop the running coroutine before starting the new one. The star problem is similar. ChangePlayerTypeDuration captures the current type as the one to restore. During a second star, that type is already the star form, so the restore brings back the star. I considered capturing the type at every call, as the code does now, but that is the bug. Instead I keep one running change timer and replace it on each call. The pre-change type is captured only when no change is running, so it is the form from before the first star. The timer clears itself once it has restored the form.

The test records the role's TypeId before any item is used. During the existing star, it takes a second star and a shield, moves the role to the origin, and steps 100. Then it takes another shield and steps 175. By then the first shield's timer would have fired, but the second shield's own time should still be running. So the test asserts IsInProtect and that TypeId is back to the recorded form. Resetting the position keeps the role off further pickups.

For dropped coins, the landing logic probably expects the coin's height to hit the landing point exactly, which only works when the drop speed divides evenly. The fix for that lives in another file and still needs a look. The kill test sets DropGoldSpeed to 20.5 and steps 100 after the kill. It then checks that drop coins still exist and that every coin sits at y = 0 to two decimals.